The parameter names on the buff instance API are terse and unclear. The constructor and Init take `val`, and SetTimer takes `v`. Callers and IDE tooltips should show descriptive names, `value` and `time`, so the meaning is obvious without reading the body. Behaviour must not change.

The FBuffInstance constructor and its virtual Init take a float called `val`, which is stored in mValue. SetTimer takes a float called `v`, stores it in mTimer and sets mTimed to true. The logic is fine, but the short names give nothing away in signatures or autocomplete. So I'm renaming `val` to `value` and `v` to `time`, and changing each body to use the new name. It is a pure rename with no change to behaviour.

`value` is a contextual keyword in C#, but only inside set accessors and event add/remove accessors, so it is legal as a method parameter here. The FBuffInstanceKey subclass mirrors these signatures in its constructor and its Init overload and forwards the argument to base.Init, so it gets the same rename to stay consistent. Callers that pass the old names as named arguments would break, so I should search for `val:` or `v:` usages. No new test is needed beyond checking that everything still compiles.